The trap segment test only checks that the moving platform's lowest and highest x over the run equal the two ends of its path. That proves it reaches each end, not that it reverses there and keeps going back and forth. The test should confirm the platform stays on its path every frame and turns at both ends.

Right now the test steps the engine for 300 frames and tracks the minimum and maximum x of MovingPlatform. It then asserts they equal x and x + 3. A platform that went out to x + 3 once and stalled, or never came back a second time, would still pass. To pin down reversal I want the order of the endpoint visits, not just the extremes. I'll assert every frame that the platform's x is within x to x + 3. I'll also record each frame where it sits exactly on an end, adding it only when it differs from the last recorded end, so dwelling on one end for several frames counts once. The expected sequence is x + 3, then x, then x + 3, which means it went out, came back and went out again.

One full round trip plus a second outbound leg needs more time than 300 frames may give, so I'll raise the loop to 420. The check relies on exact float equality at the ends. That probably holds only if the platform clamps its position to the path limits, which is worth confirming. The crack, spikes, flame and coin checks stay as they are.